The build routine in this file uses local variable names that hide what the code does. Some are opaque abbreviations. One flag in the preprocessor-macro comparison is named as if it meant "cached" when it actually means a macro was added or removed since the last build. These names make the library discovery, core cache key and rebuild decision logic hard to follow and easy to misread. The variables should get names that say what they hold, with no change to build behaviour, caching or output.

Several locals in this build method have names that tell a reader nothing. The sketch subfolder flattening loop wraps each file in a FileInfo called `sfle`. It moves the file up into the build path only if no file of that name already exists there. The flag that decides whether the deep library search runs is `AEIOIsOn`. It starts from `sketch.UseGccIncludeDiscoveryParser()` and becomes true if the board preference "vm.runtime.compiler.auto_discover_includes_scons" equals "true". The same flag is checked again on the fallback path, together with `includeFolderCalcFailed`. The dummy compile command used as the core cache key is `dcm`. The list from `GetAllPossibleMcuDefinesForCacheControl()` is `ATX`.

The worst name is `iscached` in the two macro comparison loops. Each loop splits "CombinedProjectAdditionalPreProcs" on ';' and checks every old macro against the new set and every new macro against the old set. `iscached` becomes true exactly when the macro is missing from the other side, so it means "this macro changed". When it is true, `somethingHasChanged` is set. If the MCU define list is non-empty and contains that macro, `preProcSymbolsHaveChanged` is set too. Someone reading `iscached` would expect the opposite meaning, and this logic decides whether libraries and core get rebuilt, so a misreading here costs a lot.

I'll rename only. `sfle` becomes `subFile`, `AEIOIsOn` becomes `includeDiscoveryIsOn`, `dcm` becomes `dummyCompileCommand`, `ATX` becomes `mcuDefines`, and `iscached` becomes `isChanged`. The code suggests tidier changes, such as merging the two loops into a symmetric-difference helper or dropping the redundant inner `if(iscached)` check in the first loop, which sits inside a block that already requires it. I'll leave those alone. Folding them into a rename makes the change harder to review, because the reviewer can no longer confirm at a glance that behaviour is identical. A pure rename is easy to verify and carries no risk.

There is little room for edge cases since nothing semantic moves. The one trap is a missed occurrence. `AEIOIsOn` is used at its declaration, in the check right after it, where it is set to true, at the deep search branch, and at the fallback branch. Renaming all five keeps the compiler happy. A missed one would fail to compile rather than change behaviour silently, unless a field or outer variable with the old name existed. I'll search the file for each old name to be sure none remain and that no new name clashes with an existing identifier in scope. `isChanged` is declared separately in each loop body, so it does not collide across the two loops.

No other file needs to change. These are all method locals, so nothing outside the method can refer to them. The comments next to them already describe the behaviour in plain terms, and the new names now agree with them.

A test should pin down behaviour that must stay the same. With the same old and new macro strings, `somethingHasChanged` should be set for any macro added or removed. `preProcSymbolsHaveChanged` should be set only when that macro appears in the MCU define list. Deep search should run when either the gcc discovery parser is on or the SCons preference is "true". Flattening the sketch subfolder should not overwrite a file that already exists in the build path. If existing tests cover these cases, they should pass without being edited.